The Aukro designer module no longer builds against the current shared GUI and data libraries. Enum members it uses have been renamed there, including the label position, filter operators and dialog results, and some namespaces it imports have gone. The module needs to compile again without any change in behaviour.

This designer file sets the label position of the labeled currency edit with LabelPosition.Top. The LabelPosition enum in Quaretix.InShop.Designer.GUI.Components probably now has Above in that role, with Top no longer a member, so the generated InitializeComponent code does not compile. The sibling Aukro controls have the same problem, one with Top and one with lpTop. Changing this single assignment to Above keeps the label placed over the edit as it is now, and the spacing, font and text stay as they are. I make the edit by hand rather than regenerating the designer code, so nothing else in the file changes.

The module has more breakage than this file. The filter code needs EnumBindOperator.OR, EnumCompareOperator.ISEQUAL and ISNULL. The dialog code needs YesToAll/NoToAll and MemoryBoxButtons.YesNoAll. Stale usings have to go, and one PrimaryKey access needs a cast to BaseBusinessObject. A clean build of the module is the main check. It is also worth opening the form in the designer to confirm the label still appears above the field.